When a spike train's second spike falls in the same bin as its first, the JE analysis counts that bin twice and skews the delay distribution and entropy. A repeat of the first bin should merge like any other repeated bin, for both text and binary spike files.

Both readers, text and binary, convert each spike to a bin with (sample - 1) / bincoeff + 1. They store the first bin straight into peakval. Then, in the loop over the remaining spikes, they skip any bin equal to bincount. The comment describes bincount as the last bin written in this loop, and a skipped spike leaves its slot at zero, which compaction later drops. But bincount is never set from the first stored bin. So when the second spike lands in the first spike's bin, the check compares it against whatever bincount held before, probably a value left over from an earlier train or its starting value. The duplicate is then kept as a separate bin.

The smallest fix is to set bincount to the first bin right after storing it, in both readers. That way the existing merge rule covers the first bin too, and the loop and compaction stay as they are. I'll also reword the comment so it says the last bin stored for this train. A test should put two samples in the first bin of one electrode and check that the JE entropy matches the merged delays, for both a text set and a binary set.